The blob upload background process wraps its fixed status strings (failure, complete, cancel) in string.Format calls that take no arguments. This adds nothing, and it could break if a resource text ever contains braces. The progress comment also lists only three values for two files. The status text should be passed as it is, and the comment should match the real arithmetic.

Today the failure, complete and cancel texts all go through string.Format with only the format string and no arguments. That changes nothing for plain text. If a CommonStrings resource ever holds a placeholder such as "{0}", though, the call throws a FormatException, and a doubled brace comes out as a single one. Passing CommonStrings.BlobUploadBackgroundProcess_Failure, _Complete and _Cancel straight to UpdateStatus removes that risk. I still need to check whether any of these resources rely on "{{" unescaping, because their output would change. I am doing the same cleanup in the sibling background process and helper files so the project stays consistent.

The comment also undercounts. Two files give four steps, and step / 4 × 100 − 10 gives 15, 40, 65 and 90, so it needs the fourth value. None of this changes control flow. The first failure still ends the loop, and the complete or cancel status is still sent at 100%. A test should check that each of these statuses reaches UpdateStatus word for word, and that two files report progress of 15, 40, 65 and 90.